When the unit with id "R10" is built, its first attack still gets an ordinary bullet from the ranged-weapon (BAN_XA) setup, even though R10's attack is meant to drop a bomb from the front of its top, over the player's head. R10 should end up with only its own bomb setup, and no stray or unused bullet built for it.

Right now, after attack1 is made with Weapon, any BAN_XA weapon gets its prefabBullet from Bullet(MoTaVatThe.TYPE_VATTHE.AttackEnemy, AttackEnemy). Only after that does the R10 block run. It moves attack1 to (-0.6f, h, 0), turns off its BoxCollider, and does its own bomb setup. So for R10 the generic bullet is built first and then probably replaced. That wastes work, and if Bullet makes a scene object, a leftover template may stay behind. The cause is just the order: the generic rule runs before the special case and knows nothing about it.

The fix is to make the generic assignment the fallback: an else-if after the R10 block, so it only runs when id is not "R10". I prefer this to adding an id check to the earlier line, because it keeps one clear branch per case. Every other BAN_XA unit still gets its bullet as before, and the melee choice and attack2 stay untouched. A test should build R10 and check that no extra bullet object exists and that its attack1 still carries the bomb. A second test should build an ordinary BAN_XA enemy and check it still gets its bullet.